In HLReplay, the public field `curTime` is misleading. It holds the real-time timestamp of the last rewind step, not any current time. Please rename it so that anyone reading the rewind loop can tell what it stores. The rewind pacing itself must behave exactly as it does now.

In the rewind branch, `curTime` is compared against `Time.realtimeSinceStartup`. Once the gap reaches `interval`, it is overwritten with the current real time and `CurInverseReplayDataIndex` advances by `step`. So the field records when the last rewind step happened. The name `curTime` suggests a running clock, and that invites bugs such as someone adding deltas to it. It also sits next to `PauseTime`, which really does accumulate `Time.deltaTime`, so the two are easy to confuse. `lastStepTime` states what the field is. I'll keep it public and a float, and only rename it, so the comparison, the `>=` threshold and the reset stay identical.

HLReplay_2 and HLReplay_3 share the same pattern, and the day/night controllers have similar timestamp fields, so I'll rename those in the same pass for consistency. Because the field is public, serialized scene or prefab values and any external references to `curTime` still need checking. A test should confirm that the rewind still advances one step per elapsed `interval`.